Step descriptions for analysis transforms are effectively switched off. The replacer map sits entirely inside a conditional block whose symbol is not defined in the build, so it compiles to an empty dictionary. The comment there says every transform then falls back to the generic description. The entries inside refer to step names and settings types that do not match the current model. Users want each step type described from its own settings again, such as the factor, fit method, peak or area-under-curve method. Without this, every step in a method reads the same and the descriptions tell users nothing.

Right now `_GetReplacers` returns a dictionary whose entire initializer is guarded by `TRANSFORM_DESCRIPTIONS_OF_ANOTHER_MODEL_VERSION`. That symbol is not defined, so the builder gets an empty map. The comment inside the block says every transform then takes the generic description. The describers in the companion extension class sit behind the same guard, and their own comment says nothing calls them. So the whole description feature is dead code.

The cause is a mismatch with the model we actually compile against. The keys inside the guard use names like `MatrixTransform_TransformSettingsExpressionBlankCorrectionByMean`, and the current `ClassName` enum uses short names such as `Factor`, `MatrixExpression`, `XYReductionPeak` and `ScanFlag`. Several settings types also differ. Area under curve, maximum slope, fit parameter and expression-by-sample-group all use the longer `MatrixTransformAnalysisTransforms…` class names. The describers in turn reference enum members that do not exist here, such as `MultiplexSettingsOperation.Multiplication`, `FitMethod.MarquardtanddraperwithReplicatecorrection`, `ReductionPeaks.First` and `AreaUnderCurveMethod.Trapezoids`/`Summation`.

Defining the symbol is not enough, because none of those names would compile. Building the map from naming conventions by reflection is also out, because the old and new names do not line up in any mechanical way. I'll keep the explicit dictionary, drop the guard, and rewrite each key and settings type against the current model. I'll keep the existing grouping. The five expression types (matrix, dual matrix, by sample replicates, auto flag and scan flag) share `DescribeExpression` through `IExpressionTransformSettings`. Blank, XY and scan blank correction share `DescribeBlankCorrection`. XY and scan reduction peak share `WrapReductionPeak`. The y-at-x, x-at-y and x-between-y reductions share `DescribeCursor`. Replicate outlier removal and XY horizontal outlier removal share `DescribeReplicateOutlierRemoval`. `XYExpression` passes "y" and `XYDualExpression` passes "x - y". I'll update the summary comment so it names the five expression types. The old wording about blank correction by statistic no longer matches.

In the describers I'll lift the guard and retarget the enums. The multiplex operation compares against `PlexesOperation.Multiply`. The display-name branch applies only to `FitMethod.Custom`; for any other fit method it returns an empty string so the caller's fallback is used. An unspecified peak defaults to `ReductionPeaks.Max`. An unspecified area method defaults to `Trapezia`, `Sum` maps to "summation", and anything else reads "undefined". Those defaults are behaviour users will see, so I need to check them against what the product actually treats as default. That is an inference I should confirm, not assume. Other files that reference these types probably need the same renames, and I still need to look at them.

Several edge cases need care. A duplicate key in the initializer throws ArgumentException when the builder is constructed. With this many shared handlers, a copy-paste slip could break construction of the builder, not just one description. I also need to confirm that every settings class for a shared key really implements the interface it is cast to, because otherwise `_GetAttribute` will fail at description time. An unspecified multiplex factor should still read "concentrations specified by analyte". An unspecified operation should count as multiplication.

Tests should first pin down that the builder constructs without throwing. They should check that each mapped `ClassName` produces its specific description and not the generic one, and that the two XY expression keys differ only in "y" versus "x - y". For the describers, tests should pin factor 10 with division reading "with factor ÷ 10". They should also cover an unspecified operation showing "x", the area method defaulting to "trapezia", `Sum` giving "summation", and a non-Custom fit method returning an empty string.